GetConnectionInfo wraps its whole body in a bare, unnamed block that adds an extra level of braces and indentation for no reason. This makes the method look odd and harder to read. It should be a plain, flat method that builds and returns the connection info exactly as it does today.

GetConnectionInfo builds an ObjectInfo from ExtendedConfiguration. It returns a ConnectionStringInfo holding Password, ProviderName, Schema, Server and UserName from the tenant, plus Encrypt and TrustServerCertificate read through GetProperty<bool>. All of this sits inside a stray brace block directly under the method's own braces. The block has no condition, no scope-sensitive disposal and no local that needs limiting, so it does nothing. It is just noise, and it is unclear why it is there. The same cleanup pass also renames a misleading local and drops odd-looking lambda parameter names and int casts in the package and version repository code.

I am removing the inner braces and outdenting the body. I am not restructuring the method, and I leave the property mapping and the GetProperty<bool> calls untouched, so behaviour stays identical. Nothing else depends on the block. A test only needs to pin down that each field, including the two boolean flags, still maps as before.